In the version-control log parsing code, a local variable that holds the set of file paths changed in a revision is named `revisionFilePathes`. "Pathes" is a misspelling of "paths". It makes the code harder to read and search, and it looks careless next to the surrounding identifiers. Please give it the correct spelling. Parsing behavior must stay exactly the same.

The log reader walks each `logentry` element. When it reaches a `paths` element, it builds a HashSet from `ParseChanges` run through `RevisionChangesFileNameConverter` and stores it in `revisionFilePathes`. A later `extra` element in the same entry uses that set to drop changes whose `RelativeFilePath` is not in it. If no set was built, the variable stays null and nothing is filtered. The only problem is the misspelled identifier. The fix is a plain rename to `revisionFilePaths`, covering the declaration, the assignment in the `paths` case, the null check, and the lambda in `RemoveAll`.

The variable is local to the loop body, so no other file or member refers to it, and nothing else in the project needs to change. I am not touching the filtering logic, the null-guarded ordering rule, or how `Dictionary.Add` behaves on duplicate revisions. That keeps this a behavior-neutral change. The project compiling with all four uses consistent is the real check. Existing log-parsing tests should still pass, especially the case where `paths` comes before `extra` and the filter applies.